The countdown timer label in GameUI builds its text by prepending an empty string to textTime. This happens on every GUI pass in both the low-time and normal branches. That is redundant and may allocate each frame. The label should show the same time text, passed directly.

In both branches of the timer display, GUI.Label receives "" + textTime as its text. One branch is the low-time case, which also plays RemTimeSound and clears isLeftTimeAudio. The other is the normal case. The empty-string prefix only makes sense if textTime is not already a string. Otherwise it is a leftover that adds a concatenation on every OnGUI call. I believe textTime is probably already a string, but I still need to check its declaration. If it turns out to be a number, passing it directly will not compile, and I would format it explicitly instead.

I'm dropping the prefix in both calls and leaving the rects, the style guiSkin.customStyles[0] and the audio logic alone. Nothing else should need to change. A null textTime is the one edge case: concatenation would have turned it into an empty string, while GUI.Label would now get null. So I should confirm textTime is always assigned before drawing. The check that matters is that the label text looks the same in both branches.